The project model for estimate assembly items no longer builds against the shared libraries it references. It uses enum members and flags that the referenced types do not define: list flags, docking sides, calc-box formats, item division types, labor cost model choices, add-on methods, tax base kinds, user-data keys and feature switches. Every such reference should point to the member the libraries actually provide with the same meaning, so the model compiles. The screen's behaviour must stay the same: one-pick component selectors, read-only tax lists, hauling offered only to homeowners, and tax totals computed as before.

Right now the model names members the referenced types do not define. Examples are AvailableEnum.ShowGreenItemsInReport, LCMChoice.ShowLaborSeparate, CalcBoxFormat.ThreeDecimals, ButtonListDockSide.BottomLeft, SLFlags.ExportColumnHeaders, AutoSizeColumns, ExportHiddenColumns, ReadOnly and ExclusiveSelection, AddonsMethod.OandP, ExtendedPriceData.TaxType.SalesTaxes, DivTypeEnum.None and Hauling, and UserDataType.EstimateUISettings. The neighbouring selector and max-component models have the same kind of problem with DivTypeEnum.Eqp, CBFCurrency, SmartListIDEnum.SelAll and a set of SLFlags. So this is a naming mismatch across the project model layer, and it is not a logic bug in this one file. I fix each reference where it is used and do not add compatibility shims.

For most references there is a clear counterpart with the same meaning. ShowGreenItems maps to the green-items switch, BSC to the separate base-service-charge labor model, OP to overhead-and-profit, Bottom to the button dock, Number to the yield box format, and EstimateUI to the stored UI settings key. DivTypeEnum.Unknown becomes the "no type" sentinel. The sentinel logic in FillDivTypeCB and the type-change handler must keep working: the sentinel is skipped in the combo box, never replaces AsmItemType, and still makes the component field read-only. HomeownerLabor takes the place of Hauling in the labor branches of FillCmpSpt and the combo filter, so the rule that it appears only when Homeowner is true stays in place. The comments still say "hauling", and that reads well enough as the user-facing meaning.

The flags take more care. For the tax smart list, UseAutoFit replaces the auto-size flag and SL_READ_ONLY replaces the read-only one. The export flags have no counterpart, and nothing seems to read them, so I drop them and leave a short comment saying why. ExclusiveSelection on the component and supplier-event selectors becomes SL_NONE, because single selection is probably already the default. I note that inline so nobody "restores" a flag that does not exist. I prefer this to inventing a flag value or leaving a cast integer, which would hide whether anything depends on it.

I also add an alias for SalesTaxDoc pointing at Ixrerio.Data.ProjPLShared. That type name is probably reachable from more than one imported namespace, and the alias settles which one the tax code means.

The tax base lookup changes meaning the most, so it deserves a closer look. CalculateTaxes reads _extPriceData.GetTaxBase per tax index and multiplies by the percent rate. Swapping SalesTaxes for TaxTotal has to return the same per-tax base. If TaxTotal actually means a grand total rather than the base for tax i, every line would be taxed on the wrong amount. I need to check how ExtendedPriceData fills that slot before I rely on it. The format change from three decimals to Number on the direct yield box may also change what is displayed. That box is read-only with a maximum of 9999999.999, so I want to confirm that Number still shows the fractional yield.

Tests should pin down several things. Building the tax list for a read-only or homeowner estimate must give a non-editable list. A tax of 8.25 percent on a base of 200.00 must give 16.50. The division-type combo must omit Unknown, and must include HomeownerLabor only for homeowners. Choosing Unknown must not change AsmItemType but must lock the component field. The selector models must still allow only one pick. UI settings must round-trip through EstimateUI. Other project model files need the same renames, so the whole layer should build together.